The static CreateInstance helpers on the tagged-value data list factory, and on the sibling data list, data set, tagged-value data set and data map factories, each store a freshly built factory in a throwaway local `instn` just to call one method on it. That adds noise and repetition across many near-identical methods. We want these helpers tidied into direct one-line delegations. Behaviour and public signatures must stay exactly as they are.

Each CreateInstance overload here builds a new SpcfTaggedValueDataListFactoryImpl, assigns it to `instn`, and calls CreateFactoryInstance<T, TV> on it. The bare overload passes no arguments. The SpcfClass[] overload forwards typeParams. The Type overload wraps typeOfTV in a one-element SpcfClass array via SpcfClass.CreateInstance. The local is never reused, so it only adds lines. In the Type overload it even sits above the array construction, which hides that the factory is used only at the return. The same pattern repeats in the data list, data set, tagged-value data set and data map factories, so I will apply the same edit to all of them in one pass for consistency.

I considered caching a single static factory instance instead. I am avoiding that because it changes lifetime semantics and would need a look at whether the Impl classes hold state. Inlining `new ...Impl().CreateFactoryInstance` keeps one fresh instance per call, exactly as now. In the Type overloads the factory is now constructed after SpcfClass.CreateInstance runs rather than before. That matters only if either constructor has side effects, which seems unlikely but is worth checking. Existing tests that call each overload and check the returned list type and type parameters should pass unchanged.